The business-layer classes, including the hidden power-system dummy, still use old names from the shared `ObjectType` and `NotificationType` enums and the old operation enum, so the project no longer builds against the current Common library. Move them to the current names without changing any runtime behaviour.

Right now the power-system dummy forces its id to -4 and sets its type to `ObjectType.POWERSYSTEM`. `PossibleOperations` returns `(int)Operation.None`. After refreshing its children it calls `Notify(NotificationType.NEW)`, and a comment says NEW is sent on purpose instead of UPDATE_CHILDS. The sibling classes are being moved to type names that match their class names, such as `PSDGroupStation` and `PSDConfigStation`. So this class's type becomes `ObjectType.PSDPowerSystemDummy`.

Since `FindObject` looks objects up by id and type, and the config dummies also use -4, the type has to stay distinct from theirs. I keep the NewObject semantics rather than switching to ModifyChildren, because the comment marks that choice as deliberate. `PossibleOperations` returns a plain 0, as the base class now does. This class probably also uses the attribute-value column text elsewhere, so it gets its own protected constant, like `PSDConfigurationDummy`. Any caller that looks this dummy up by type still needs a look. A test should confirm that the Id is -4, the type is the new one, the operations value is 0, and the refresh raises NewObject.